When a channel handwheel is assigned to an axis, turning it looks up and validates the wrong axis. It checks the axis one position past the assigned one, while the jog goes to the assigned axis. Handwheel jogging should validate and move the axis the handwheel is actually assigned to.

The handler fetches the channel handwheel and skips it when ChanAxNumber is 0. It then calls _activeChannel.AxesList.GetAt with ChanAxNumber unchanged, and the later jog call uses ChanAxNumber − 1. The two indices therefore disagree. The axis checked for existence and type (only linear or rotary may move) is the neighbour of the one that is jogged. The skip on 0 shows ChanAxNumber is one-based, with 0 meaning "unassigned". The jog's − 1 is the correct conversion, and the lookup is the odd one out. So I subtract one in the GetAt call as well, rather than touching the jog index. I also update the comment so it says both use ChanAxNumber − 1.

For edge cases: the first axis (ChanAxNumber 1) now maps to index 0. The last axis no longer runs past the end, so it is no longer rejected when GetAt probably returns null. Still to confirm is that GetAt really is zero-based. A test should assign a handwheel to axis N, where the types of axis N and N+1 differ, and check that the validation and the jog both use axis N.